A new player who quits while the very first loading screen is still running comes back to a menu where normal stage 1 is not open and skill 1 is not unlocked. The starting setup only happens once the tutorial level itself has loaded. Any first launch, however short, should leave stage 1 open and picked, skill 1 unlocked and the starting cooldowns set. The skill panel also shows no description for any skill. Each of the six skills should have a short line saying what it does, so players know what they are upgrading.

Today `TutorialControl.Awake` does the new-player setup. It picks "mapnormal1", raises "unlocklevelnormal" to at least 1, sets "ulskill1" and sets all three skill countdowns to 12. That only runs once the "GamePlayTur" scene exists. `LoadingControl` already decides this is a first run: it sets "nextscenes" to the tutorial, the tutorial game type and "tur" to 1. A player who quits in the gap between that point and the tutorial scene loading keeps "tur" set, so the next start goes to the menu but without the setup. The fix is to move the setup into that same first-run branch of `LoadingControl`, so it is saved together with the "tur" flag. I keep the `< 1` guard on "unlocklevelnormal" so an existing unlock is never lowered. Then I take the setup out of `TutorialControl.Awake` and trim its summary comment so it no longer claims the level does this. Doing it in both places would only hide the ordering problem.

The existing test, where the player leaves the tutorial level early, no longer proves anything, because by then the tutorial has already run Awake. I rewrite it to quit at "tick 30" while the scene is still "Loading". It then restarts and checks that it reaches the menu, that skill 1 shows "Lv.0" with the 12 s cooldown, and that campaign level 1 can be clicked.

For the descriptions, `MenuScene` names each of the six `skillObj` entries. I add one description per skill in the same order and assign it to `infor`, since that is probably what feeds "InforSkill". The new test also checks skill 1's line there. A few tests call `UnityEngine.Random.InitState` with their own seed. They probably don't depend on a specific seed, but I'll check how the `GameTest` base handles randomness before I drop those calls.